The generated table classes for the Unity.Mathematics array types (ArrayOfBool2 through ArrayOfDouble2 and the rest) wire up their static serializer and copy constructor through classes with opaque names: long hex-string namespaces with two-letter class names, and a one-letter clone helper. When a serializer fails or a copy behaves oddly, a stack trace or reference to these names gives no clue which table it belongs to. These references should use readable names that say which table each serializer is for and what the clone helper does. Serialization and copy behaviour must stay exactly as it is.

Each array table has a static constructor that builds its `Serializer` by passing a serializer instance to `ISerializerExtensions.AsISerializer` with `FlatBufferDeserializationOption.GreedyMutable`. That instance comes from a class such as `N0A25F7662CF...nn` or `NF20C5DC9...mw`: a hex-string namespace with a two-letter type name. The copy constructor fills `this.values` from `global::FlatSharp.Compiler.Generated.a.Clone<bool2>(source.values)`, and the element type is spelled out each time. Neither name tells a reader which table it serves or what it does. That is the whole problem. The wiring itself is correct.

I plan to point every reference at a descriptive name. Each serializer gets a class named after its table, such as `ArrayOfBool2Serializer` or `ArrayOfBool2x4GeneratedSerializer`, in most cases inside a namespace that also names the table. The clone helper becomes `CloneHelpers`. The other tables already being reworked, like `SingleDouble3x2`, `SingleBool4x3`, `ArrayOfQuaternion` and `ArrayOfUInt2`, use these same `CloneHelpers.Clone` and per-table serializer names. Making the array tables match keeps every table on one naming scheme. The alternative would leave the opaque names and add comments beside them, but comments don't help in a stack trace, and the two schemes would drift apart over time.

I'm also dropping the explicit type argument on `Clone`. The element type already follows from `source.values`, so `CloneHelpers.Clone(source.values)` reads better, and the Single tables pass a single struct `source.value` to the same helper with no type argument, while `ArrayOfQuaternion` and `ArrayOfUInt2` pass `source.values`. That probably means `CloneHelpers` has overloads for both a list and a single value. I still need to check that overload resolution picks the list version for `IList<bool2>` and the rest, and doesn't bind to some generic single-value overload that would copy the list reference instead of its elements. The existing comments promise that elements are copied by value and don't share storage with the source. That has to stay true.

Behaviour otherwise stays the same. Every static constructor still passes `GreedyMutable`, and the comments about eager, editable parsing stay. A null `source` still throws, because `source.values` is read before the helper is called. The new names aren't uniform. Some namespaces end in `Serializers`, `Serialization` or `Codecs`, `ArrayOfBool4x4` uses `Bool4x4Tables`, and `ArrayOfBool2x2` keeps its hex namespace but gets a readable class name. That's acceptable as long as each name matches its declaration. Two cases need care. `ArrayOfBool3` and `ArrayOfBool3x4` get a generated namespace with the same name as the table class. Because the reference is fully qualified from `global::`, it should resolve, but I'll confirm it doesn't shadow anything inside that namespace.

The serializer classes and the clone helper are declared elsewhere, so each declaration has to be renamed to match exactly, including `N797DC7A1...ArrayOfBool2x2GeneratedSerializer`. The later hunks in this file cover the remaining tables, which need the same treatment. Any other file that still refers to `a.Clone` or one of the two-letter serializer names would fail to compile, so I'll search for leftover references before finishing.

For tests, I want a round trip through `Serializer` for every array table: serialize a list with a few elements, parse it back, and compare the values. That shows each renamed serializer is still the right one for its type. I also want a copy-constructor test: copy a table, mutate the copy's list, and check that the source is unchanged. That pins down the overload choice. Finally, passing null to the copy constructor should still throw.